A few methods in the IxviRo namespace name their parameters in PascalCase, the way types and properties are named. This includes the preloaded-transaction handler, whose path parameter is FileName, and the progress form's constructor and message updater. C# convention and the rest of the codebase use camelCase for parameters. The mismatch makes the code harder to read, since a parameter looks like a property or type, and it trips style analyzers. These parameters should follow camelCase naming, and behaviour should not change.

HandlePreloaded takes a path called FileName and passes it to HandlePreloadedCore, which uses the same name. The core method uses it in several places. It logs it and reads the JSON array through the ReadWhileWritten extension. It builds the response path by replacing "REQUEST" with "RESPONSE", then checks for the request file and deletes it. Because the parameter is capitalised, it reads like a member. That is confusing in a static class where settings and Logger are nearby.

I will rename the parameter to fileName in both methods and update every use inside HandlePreloadedCore. I will do the same in frmProgressBar, changing VisibleButtonDelay to visibleButtonDelay in the constructor and its Timer interval expression, and Message to message in UpdateMessage. That includes the lambda that calls UpdateMessage again through Invoke. A plain rename keeps everything else as it is: the Begin/End bracketing, the REQUEST-to-RESPONSE naming, delete-after-write, the one-shot timer, and the invoke marshalling. I am not adding wrappers or aliases. A parameter name is not part of a call written with positional arguments.

The one risk is a caller that passes arguments by name, such as HandlePreloaded(FileName: ...) or UpdateMessage(Message: ...). That would stop compiling. I still need to search the project for named-argument uses before I finish. A rename is local, so a missed reference shows up as a build error rather than a runtime fault. Existing tests should pass unchanged. The thing worth confirming is that the response file is still written next to the request and the request is removed.